The test helper that simulates a touch on a named HUD object gives every touch the same default finger id. Because of that, tests cannot hold two buttons at once and lift them separately. With forward and right held together, lifting one should release only that button, and lifting the other should release the rest. Tests need this so they can check multi-finger controls.

Today `Scenes.Touch` finds the object, projects its position through the Hud Camera, and sets `Input.touches` to a single `Touch` that has only a position and a phase, then runs one frame. The fingerId is never set, so every press and lift looks like the same finger. Game code that tracks held buttons by finger probably cannot tell the right_btn lift from the fwd_btn lift. So a test that holds two buttons cannot check that each lift releases only its own button.

I'll keep a static list of held fingers, each pairing an object name with an id from a running counter. A Began touch gets a fresh id and records it. A lift (or any non-Began phase) looks for the last finger recorded on that name. If none matches, it takes the most recently pressed finger and treats it as slid onto this object. That keeps the existing test, which presses right_btn and ends on timeBar, behaving like one finger. If nothing is held, the next unused id is used. The new test holds fwd_btn and right_btn, lifts them out of order, and expects speedvalue and steerval both back to 0.